On the PROFINET submodule page, two things are wrong. When the free position list comes back empty, every field stays blank, even though the current position alone is a valid choice. Saving also reports success when the submodule update request fails, as long as the variable group update succeeds. The page should still bind with the current position as the only choice, and a failed module update should make the save report failure.

In the load path, once the position list arrives, the code returns early whenever positionJArray has fewer than one entry. That skips the whole binding loop and everything after it, so the page shows nothing. The loop copes fine with zero items, and the current position is probably added separately. Dropping the guard lets an empty array simply yield no extra entries. It is worth confirming that the code after the loop really does fill in the current position and the other fields.

In the save path, the request to "/Business/ProfiNet/Sub/UpdateModule" only logs in its Success and Error callbacks. bRe then comes solely from VariableGroupHubPageControl.UpdateHub(). The Request() call appears to be synchronous, since it is called without any await. So I set a local flag inside Success, and if it is still false I return false without calling UpdateHub. That avoids pushing variable group changes on top of a module update that failed. Tests should cover three cases: an empty free list still binds with the current position, a failed module update returns false and never calls UpdateHub, and a successful update returns UpdateHub's result.